The enemy scripts lean on throwaway local names like `aa`, `bb`, `cc` and `num` for values that actually mean something. These include the waypoint container, the randomly picked card type, the pooled fire projectiles, a weapon's aim angle and the venom enemy's per-cycle attack counter. Reading the attack timing or the card-drop logic means tracing each one back to where it is assigned. The wanted result is the same behaviour everywhere, with every such local renamed to say what it holds, so the timing comments and the drop logic can be followed at a glance.

In `venom`, three names carry no meaning. The field `num` counts how many times the `Att` trigger has fired in the current cycle. The local `aa` in the start-up code is the transform found by name ("毒液移动点选择"), whose children fill `trs` as move points. In the death path, another `aa` is the `Card_Ctrl` picked at random from `Scane_Mess.Instate.Can_card_list`, then checked with `Get_Luck` before being handed to `Add_New_Card`. The attack comments already describe `num` in words: it grows once per cycle, its `<= 6` cap is rarely reached, and it resets at `End_Time`. So the code fights its own documentation.

I'll rename `num` to `attackCount`, the waypoint container to `points`, and the card to `card_type`. That last one matches the `card_type` member it is read from and keeps the same snake_case style as the surrounding card code. I'll leave public members like `Heath` and `YinBiNum`, and type names like `Card_Manger`, alone. Renaming those could break serialized fields, scene references or other callers, and fixing them is a separate job. Here I only touch locals and one private field, so nothing outside the class can depend on the names. The comment that names `num` has to be reworded so it still reads correctly.

The same pattern repeats elsewhere, and I'll fix it in the same pass. `Small_Emeny` has the identical card-drop block. `mage_Enemy.Creat_Fire` releases three projectiles that become `fire`, `fireUp` and `fireDown`, matching their +10 and -10 rotations and their +1 and -1 vertical offsets. `FaZhang` holds its aim angle in `aa`, which becomes `angle`.

The one thing to watch is name collisions. The card-drop `aa` and the start-up `aa` are in different methods, so they cannot clash, but I should check that no existing field is called `points`, `attackCount` or `card_type` in a way that shadowing would change. Because this is a pure rename, there is no new behaviour to test. The check is that everything compiles and plays the same: venom triggers `Att` no earlier than 2 s into a cycle, the counter resets with `Time_time` at `End_Time`, card drops still respect `Get_Luck`, and the mage's three-shot fan keeps its angles and offsets.